The decision-panel code and the audit-trail cache checks use bare integers to select decision types and audit-trail query categories. The risk-elements lookup passes "8, 6", and decision types are compared against 1 and 3 for Marshfield and AMA. These numbers say nothing about what they mean and are easy to get wrong. The code should say what it refers to, without changing behaviour.

Today the cache-refresh path calls `auditTrail.GetAuditTrails` with the office ID, an empty string, 8 and 6, over the last hour. A comment near it explains that this lookup only runs when the cache already holds elements. The radio-button handler swaps `Visit.Final.DecisionTypeID` between 1 and 3 when `rbtnAMA` or `rbtnMarshfield` is checked and the ID holds the other value, and calls `DecisionController.FlagOverride()` when it does. None of these numbers explain themselves. The same codebase is moving to `AuditTrail.OperationTypeParameters`, `AuditTrail.TableNameParameters` and a `DecisionType` enum. Elsewhere, `ctrlEnd` gains a `using Cydario.Decision` to reach that enum.

I'll cast the named members to int: `OperationTypeParameters.UPDATE`, `TableNameParameters.RiskElements`, `DecisionType.Marshfield` and `DecisionType.AMA`. That keeps `DecisionTypeID` and the `GetAuditTrails` signature as they are, instead of retyping either one. Behaviour only holds if each member carries exactly the old value: UPDATE must be 8, RiskElements 6, Marshfield 1 and AMA 3. I still need to check the enum definitions for that, and check that this file can resolve `DecisionType`. A test should pin those enum values and confirm that toggling each radio button still flips the ID and flags the override once.